There is no test covering what happens when the database rejects a contract update. One such case is a signing date mistyped as 1026 instead of 2026. The update should fail, the user should see the SQL error dialog, and the audit trail for that contract should not record an Update that never happened. We need to pin this behaviour down so audit history stays truthful.

The existing contract tests build a World, change the contract, call Update through the UC controller and check the stored result. None of them covers a database-side failure. A SQL datetime column cannot hold a year before 1753, so a SignDate of 1026-03-01 is a realistic typo that the database refuses. Passing that date through UCManageContractCtrl.Update makes the failure happen through the real path, and I don't need to fake an exception. Update should return false and show a modal dialog starting with "Lỗi khi thực hiện câu truy vấn sql:". I'll capture the dialog with ModalDialogs.Run so the test doesn't block.

The key assertion is on the audit side. I'll read rows through the UIAuditListCtrl list controller with a SearchFilter on ObjectID equal to the contract's ID, and expect the actions to be exactly "Create". That checks the audit write is not performed, or is rolled back, when the update throws. If the audit is logged before the save today, this test fails and points at the ordering. Checking the whole sequence, not just the absence of "Update", also catches stray extra entries. The test needs the PresentationServices Forms, UIController and ViewObjects namespaces.